In the result confirmation area, the command for Excel output is probably never created in the command setup, so anything bound to it has nothing to run. Also, the unit composition diagram page (住戸構成図) cannot be found when the application looks up a command by its work page key, even though the diagram menu button uses that command. Both should open the proper page.

The Commands constructor builds a WorkPageCommand for each input page. It then registers most of them in _workPageCommandCollection under their ZALLALOR.WorkPageKeys value, probably so that code holding only a page key can find the matching command. UnitDiagram is built, and MainWindow assigns it to _menuDiagramButton, but it is never put into the collection under 住戸構成図. So a lookup by that key probably finds nothing. The fix is to register it next to the application pages. The collection's Add probably throws on a duplicate key, so I still need to check that 住戸構成図 is not added anywhere else.

For Excel output, the constructor never assigns ConfirmResult_ExcelOutput, so it probably stays Nothing. The export is reached from the result-confirmation print page, so I'll build it as a WorkPageCommand on the 届出書 resource with the 結果確認_印刷 key, the same as ConfirmResult_Print. A separate page key would need a page that does not exist. I won't add it to the collection, because the print command may already sit under that key and a second entry would clash. It still needs a look whether ConfirmResult_Print is registered there. A test should check that a lookup by 住戸構成図 returns UnitDiagram, and that ConfirmResult_ExcelOutput is not Nothing and opens the print page.